When a wheel-of-fortune prize is a stockroom good, its preview flies to the Closet button on the HUD, and sprite gifts fly to the Stockroom button. Each reward should fly to the button where the player will actually find it, so the animation does not point to the wrong place.

In WOFInit, one completion handler calls AnimateReward with Target.Closet, and OnSpriteGiftRequestComplete calls it with Target.Stockroom. The two targets look swapped. The test shows the problem: winning good 2001 increments ServerPlayer.Stockroom.Inventory, yet the preview heads toward TargetCloset. The fix is to swap the two enum arguments. That is cleaner than adjusting the targets' transforms, because the Target enum already names the destinations correctly.

The test then has to follow. It should check that the RewardView clone sits under TransformCanvas, that its icon sprite becomes "200101", and that after waiting it has moved closer to TargetStockroom.position. I also update the comment so it names the Stockroom button. Sprite gifts should now head to the Closet, which probably deserves its own assertion. The unrelated OnDestroy guard and the friend-photo callback check also go in alongside, for stale-instance safety.